SoundManager's setup and BGM code is harder to read than it should be. There are redundant `base.` qualifiers on component lookups, chained assignments wrapped in needless parentheses, and a negated equality test where a plain inequality would do. The TransitionManager reset has the same parenthesised chain. These spots should read like ordinary hand-written C#, and audio and transition behaviour must stay exactly the same.

Init currently reaches the GameObject through `base.gameObject` when adding the AudioListener and the three AudioSources. SoundManager derives directly from MonoBehaviour and has no `gameObject` member of its own, so plain `gameObject` resolves to the same property. The loop and playOnAwake setup nests each chained assignment in parentheses. C# assignment is right-associative and returns the assigned value, so dropping the parentheses leaves the evaluation order and results unchanged. The BGM path guards the clip swap with `!(m_ASBGM.clip == value)`. I want `m_ASBGM.clip != value` instead. Unity's Object overloads both operators consistently, so a destroyed clip still compares as null either way, and the early-out that avoids restarting an already playing track is preserved.

I am deliberately not restructuring anything beyond that. I keep the rain clip preload, the effect source staying non-looping, and the dictionary caching exactly as they are, because the goal is readability with no change in behaviour. The same parenthesised chain appears in TransitionManager, where m_PrevTex and m_NextTex are cleared together, so I tidy it at the same time for consistency. There is no behaviour to test for. A quick play-through should confirm three things: BGM still loops, requesting the current BGM again does not restart it, and transitions still clear their textures and release the load overlay.